When the task edit screen loads an existing task, the TagA combo box often shows the wrong tag. This happens whenever the register/bit tag list contains read-only entries, because those entries never appear in the combo. If the task's Tag1 (or Tag2 for TagB) is not in the list at all, the screen tries to select a position past the last item, which probably throws or leaves the dialog in a bad state. Each combo should show the tag the task references. When that tag is missing, it should fall back to the first item, or to no selection if the combo is empty.

Right now the Tag1 search walks _tstlRegRWBitTaskIDList by its own index and stops on the entry whose ID equals Tag1. That list index then becomes cmbTasksList_TagA.SelectedIndex directly. The TagA combo is probably filled only with entries whose _ReadWrite in _tstlRegRWBitTaskInfoList is READWRITE or WRITEONLY. Any read-only entry before the match shifts the position, so the wrong item gets selected. When nothing matches, the loop ends at the list's count, which is at or beyond the combo's item count. The TagB search already counts only listed entries, but its not-found case also leaves _iIndex equal to the number of listed entries, one past the last combo item.

I want the TagA search to mirror the fill. I will loop with a separate counter i over the list. I skip entries that fail the READWRITE/WRITEONLY test, and for each entry that passes I either break on the Tag1 match or increment _iIndex. That way _iIndex is a combo position. The TagA and TagB searches then work the same way. This relies on _iIndex being zero before the TagA loop, because the loop no longer initialises it, so I still need to confirm that. I could instead look up the tag in the combo's items, but the combo probably holds display text rather than IDs, so counting filtered entries is more reliable.

For both combos I will bound the result. If _iIndex is below Items.Count I use it. Otherwise I select 0 when the combo has items, and -1 when it is empty. A Tag1 that exists only as a read-only entry is now treated as not found and falls back to the first item. Tests should cover a list with read-only entries before the match, a missing Tag1 or Tag2, and an empty combo.